When pass 2 has a permeate split given as a percentage (Simple or Partial), the split flow comes out wrong whenever the user works in a flow unit other than the one the project stores. The percentage is taken from the pass 2 permeate value exactly as the text box shows it, in the display unit. The result is then used as if it were in the save unit. The split flow should be correct whatever display unit is chosen.

Right now, when `PermeateSplitInfo.Simple` or `Partial` on `passList[1]` is positive and its value type is percent, `_split_gpd_pass2` is set to the parsed `txt_Permeate_2.EditValue` times the percentage over 100. The text box holds the flow converted to the display unit (`_project.nowUnit.Flow`). The variable's name and its later use probably expect the save unit, gpd. So any non-gpd display unit scales the split by the conversion factor. The non-percent branches are not at fault, because their values presumably come from the project already in the save unit. Partial still overrides Simple when both are positive, and that ordering stays.

The narrowest fix is to convert the text box value back with `Q_Conversion.flowChangeForSave(value, _project.nowUnit.Flow)` before applying the percentage, in both percent branches. Reading the pass 2 permeate straight from the project would avoid the round trip. But the logic deliberately reads the text box, so I keep that source and only fix the unit. The same pattern sits in another form's pass 2 split code, so it needs the same change to stay consistent. `double.Parse` can still throw on unparseable text, and this does not change that. A test should set a non-gpd flow unit with a known pass 2 permeate and a percent split, then check that `_split_gpd_pass2` equals the gpd permeate times the percent. It should also check that a gpd display unit gives the same result as before.